The scene script tests drive the engine directly instead of going through the host's text input. They set transform positions by hand, step time with Engine.Run and Engine.Frame, create GameObjects, and read shader globals. The game tests exercise behaviour through the same command lines a user types, and the scene script tests should work the same way. Each test should state what a player can observe after moving objects and letting time pass, not how components are wired inside. That keeps these tests in line with the rest of the suite and less tied to engine details.

SceneScriptTests derives from EngineTest, but the Input helper, which asserts that UnityHost.Program.Input accepted a line, currently lives on GameTest. The scene tests therefore cannot send commands. Instead they poke the engine directly: assigning banner and Role positions, calling Engine.Run or Engine.Frame, adding components to fresh GameObjects, toggling SetRenderQueue.enabled, and reading unity_EnvRotMat through Shader.GetGlobalMatrix. So the first step is to move Input down into EngineTest. GameTest inherits from EngineTest, so its callers keep working unchanged.

With that in place, I rewrite each scenario as command lines. For the banner, I move it to the origin and wait 0.4 seconds, and the render queue must still be 2970. After a further 0.6 seconds, one second in total, it must be 2980. Splitting the second at 0.4 rather than in halves still pins the claim that the queue updates on a one-second beat and not every frame. For the house, "move Role 10 0 0" must hide House_roof while House_wall stays active, and moving back to the origin must show the roof again. These assertions come straight after the move with no explicit frame step. The host's move command probably needs to let at least a frame pass before returning, so I still need to check that it does.

Some current assertions have no observable, text-driven form. These are the disabled SetRenderQueue holding its queue, a DelayHide with delayTime "0" keeping its object active, a second CharacterRenderManager not duplicating the camera variant, and the exact cosine and sine entries of the environment rotation matrix. I drop them and rename the tests to match what is left. DelayHide's test then only checks that Tip is gone after the scene starts. The CharacterRenderManager test waits one second and asserts a single SetCameraShaderVariants on the main camera.

Other suites touch the same helper. GameTest must lose its own copy of Input so there is no duplicate. Then every test in the project should pass against the moved helper, though tests in several other suites also change, and I run the suite to confirm that.